The loaded settings object can still be changed field by field after it is built. Decoders assign local output, transmission endpoints, recording input, overlay preferences and restore state straight onto an instance, which means any holder of an `ApplicationSettings` could do the same. We want settings to behave as a true value: fixed once created, with changes producing a new instance. Every settings format must still decode to exactly the same values, keep its current restore operating mode, and still be rejected by the same validation as today.

Right now the Settings3 decoder builds an `ApplicationSettings` from the revision, master gain, voice and bindings, with `MonitoringEnabled` set in an object initializer. It then assigns `LocalOutput`, `TransmissionEndpoints`, `RecordingInput`, `OverlayLocal`, `RestoreGeneration` and `RestoreIntent` one at a time onto that same instance. Only after that does it call `ConfigurationValidation.Error` and return. Those assignments only compile because the properties have ordinary setters. That is the very mutability I want gone, so making the properties init-only, which is probably the plan for the type, breaks this decoder and its siblings.

The smallest faithful fix is to turn each assignment into `settings = settings with { X = ... }`, reassigning the local each time. The alternative the code suggests is to fold all six values into the initializer that already sets `MonitoringEnabled`. That is tidier, but it reshapes every decoder and mixes the field conversions into one large expression. Chained `with` keeps each conversion on its own line, in the same order, and it matches the style the representation code already uses for `MonitoringEnabled`. The extra copies are cheap and happen once per load.

The conversion expressions themselves stay identical. Null endpoint ids still map to null identities. A missing preferred monitor still yields null. Settings3 still builds its `RestorationIntent` with `ProfileOperatingMode.StandardLegacy` when an intent is present. Validation still runs on the final instance, after every field is in place, so any error it reports is unchanged. The pattern variables `m` and `i` are still each used within a single statement. The same rewrite has to happen in the Settings3Schema2, Settings5 and Settings6 codecs and in the representation loader. Settings3Schema2 keeps `ReadOnlyInspection`, and Settings5 and Settings6 keep passing through the stored operating mode. Any other code that assigns these properties will need the same treatment and still needs a look.

Tests should decode a Settings3 document and assert every converted field, including a null `EndpointId`, a null `RecordingInputId`, a present and absent preferred monitor, and a restore intent carrying `StandardLegacy`. A document that fails validation should still throw `JsonException`. Round-trip tests for the other formats should keep passing unchanged.